The TypeOfTextNumbers enum has grown a tail of one-off display modes (Dot, OnlyShowWithFiveNumbers, Angle, Textremovedomain, OneColor, Positive, Decimal, Float) that overlap the four core modes and are used inconsistently across controllers. This makes cursor and cell formatting hard to reason about. I want the enum cut back to its core modes, and every caller moved to the matching core mode. Saving and reloading test files must keep working afterwards, and each test mode's cursor fields must still display sensibly.

When the PD single test and the stability single test start in shot mode, they set MagneticCursor.OutputAct, Dev and Dev_Sec to TypeOfTextNumbers.Textremovedomain and switch SingleTestType to TestTypes.RealRio. Textremovedomain is one of the extra members that follow Text = 4. Those members only get implicit values, and their meaning overlaps the numbered core members. Once the enum stops at Text, these two methods no longer compile. Every other controller that uses the extras breaks the same way: shot mode, the ILoadAngle fallback, the normal cursor shape, function mode, the transducer ClearPoint, and the ITest constructor.

The single-test cursor shows the actual output and both deviation fields as fixed text that the user does not edit. NumberWithoutEmptyAndNowIsTextAndReadOnly is the core mode that says this directly, so I use it for all three fields in both the PD and stability paths. I could keep Textremovedomain as an alias with the same value as 1. That would compile with fewer edits, but it keeps the duplicate vocabulary this cleanup is meant to remove. The comment above the Dev_Sec line still refers to the "Textremovedomain text form" and should be reworded to match. Whatever interprets TypeOfTextNumber, probably a switch inside Content or the cell formatter, also needs its branches for the dropped members removed or folded in. I still need to look at that.

The riskier edge is persistence. The removed members had implicit values from 5 upward. If TypeOfTextNumber is ever serialized as a number into saved test files, an old file could now carry a value with no name. I want to check how it is stored. A test should save a controller that has a shot at a known cursor position, load the file into a fresh controller, and assert that the shot table holds that single row with its position intact.